There is no automated check that an analyst opening an incoming mail in the help desk sees that message's details. A regression here would stay hidden until someone triaging mail complained. I want a test proving the mail view shows the sender's address, subject and body.

The test class already seeds rows directly through the Db helper and checks pages through SiteClient. The comment test nearby inserts with parameters and reads back by id. The incoming-mail view, InMailInfo.aspx, takes sys_mail_id in the query string, and as far as I can tell nothing exercises it. So I write a test that inserts one row into mailin with a unique subject from NewName, a sender name and email, a plain-text body, sys_mail_html set to 'false', and GETDATE() as the date. It gets the new id from SCOPE_IDENTITY() and then loads the page as an analyst.

I assert on subject, sender email and body text, because those are the fields an analyst needs to triage. The unique subject keeps the test from matching leftovers from earlier runs. I use plain text, not HTML, so the body appears literally in the markup. The test's name refers to the mail's "conversions," but I am not asserting anything about conversions here. That probably needs a follow-up once I check what the page lists for a mail that has not been converted.